The ending-scene tests run without the game's main component, so the ending never loads saved high scores the way the real game does. The test host should match the real scene, and the ending test should still check the final-stage record rule through saved data.

Right now the ending test writes `GameMain.HighScores[11]`, `[23]` and `[35]` directly, and the host builds the "chr" object with only `CharacterController` and `endCtrl`. I'm adding `GameMain` to that object so the ending behaves as it does in the game. `GameMain` has a `load` helper that fills arrays from `PlayerPrefs.GetInt(key + i, none)`. Once it runs in this scene, it will probably overwrite whatever the test put straight into the static array. So the test has to seed `PlayerPrefs` under "HighScores11", "HighScores23" and "HighScores35" instead.

For the no-record case I leave "HighScores35" unset, so the `none` default applies. That default is probably -1, matching the old explicit value. This depends on prefs being cleared between tests, which I still need to check in `SceneTest`.

I could instead set `GameMain.isLoaded = 1` to skip loading, as `MenuTests.Unlock` now does. Seeding prefs is better here because it exercises the real load path. The test should still pin that "end3" loads exactly once, and that the output ends with the expected final or title load.